The stage spawner in LevelManager ignores the delay it is given: StageManager throws away its timeDelyInGen argument and always uses the timeDelayInGeneration field. A caller passing another value is silently overruled, which is confusing and makes the method misleading. The same class also has leftover clutter that makes it harder to read: ToString calls on values that are already strings, an unused local holding each spawned dragon, and a temporary used only once for the timer text. I want the spawner to honour its argument and the HUD code tidied, with the on-screen text unchanged.

StageManager takes timeDelyInGen but its first statement overwrites it with timeDelayInGeneration. It then schedules PositionToGenerateDragon with InvokeRepeating: first after 1 s, then every timeDelyInGen seconds. So the parameter does nothing. I will drop the overwrite so the argument decides the repeat rate. Before that I have to check every caller of StageManager. If they all pass timeDelayInGeneration, which is probably true, nothing changes at run time. If any passes something else, its spawn cadence changes, and that is the intended fix. The stage-setup comment says stages outside 1 to 20 leave the three settings at 0. If the delay is one of them, the repeat rate could be 0 either way, so fixing the parameter does not add that case, but it is worth a look.

The rest is behaviour-neutral. Concatenating a string with an int already gives a string, so calling ToString on the result returns the same text. Removing it from the stage label, the health label and the dragons-remaining label leaves the shown text the same, for example "Stage No: " followed by the stage and "9 / 12" for 12 dragons with 3 already spawned. In PositionToGenerateDragon, the result of Instantiate is stored in zm with an `as GameObject` cast and never read. Calling Instantiate for its side effect keeps the same spawn position, prefab choice from Random.Range(0,5), and rotation. The timer text goes straight into timeDisplay.text with the same format string, so minutes and seconds still show as "0:00".

A test should pin down that the label strings are exactly as before for known values. It should also check that StageManager called with a delay different from the field spawns at that rate: first spawn at 1 s, then one every given delay.